The quest screen's tests only exercise the seeded masters as they are: no hotoke quest is held and the floor event is the open one. So nothing checks a held hotoke quest (its target, deadline, missions and sally), a point event (held points, reward list, sally), the floor event's per-floor clear rewards, or the header flower's return to Home. The existing tab taps also use object paths that probably no longer match the scene. I want tests that cover these flows, including ones that need different master data, without changing the seeded masters the other tests rely on.

Today every quest test builds a plain Harness, which starts the server on the seeded masters. In that data the hotoke quest is not held, so the only hotoke test checks the "仏クエストは開催されていません" message and the return to the map. The floor event 901 is the one open, so the event test dumps its top view and sallies, and never opens the reward list. The map test stops after the mission dialog and never touches the header.

To reach the held-hotoke and point-event screens, the server needs other masters. Editing the seeded file would break the tests that depend on nothing being held and on 901 being open. Adding a second fixture file would duplicate the whole master set and drift from it over time. I'd rather load the seeded master.json from the test output directory as a JsonNode and change only the dates I need. Event 901 gets an end_at in 2021, so it is over. Event 902 and the HotokeFocus row with serial_id 901 get a window from 2020 to 2099-12-31 23:59:59. Then I write the result to a temp file and hand its path to the harness. The Harness constructor has to accept an optional master path and pass it through to GameServer.Server. I delete the temp file in a finally right after constructing the harness. That only works if the server reads its masters while it is being built, which I still need to confirm. I should also check that master.json really is copied next to the test assembly.

Some tab paths in the existing tests use questTypeSelectTab and hotokeQuestTopViewHolder. The scene probably names the tab holder QuestTypeSelectTab and the hotoke tab chara, so I'll update those taps. I'll also update the string the hotoke test asserts on after returning to the map. The daily-quest test needs the same path fix.

For the held hotoke quest, I open the tab, open missions, dump, close, select the first quest and sally. The test should pin the target 釈迦如来 and the deadline, which comes straight from the 2099 end date followed by "まで". It should also pin the quest 物資調達, the mission 全員生存で勝利する, and the Battle scene. Finally it checks that quest_resume.common holds hotoke_id 1, quest_id 1 and exactly one player in the battle party. For the point event, I tap the banner and the reward button and then dump. The test pins 祓い札 at 150 points, the quest 穢れ祓い 上級, the unreached 檜 at 500, and the 100-point reward, which carries the clearMark. It also checks that the resume state records event 902, grade 1, quest 1.

The floor event test gains the reward-button tap before its dump. It asserts that the third floor lists 宝珠×60 next to "3階    塔 3階", so the per-floor clear rewards are covered.

The map test continues after its dump. It closes the mission dialog, taps _flowerButton and waits long enough for a scene change, then asserts "> scene Home". That keeps the header's way back covered. None of this changes the default seeded harness, so the other tests keep running against unchanged data.